The entity classes in DataAccess.Entity raise property-change notifications through a helper called `fnw`. That name is cryptic and says nothing about what it holds. Every entity's setters should use a clearly named source of property names instead, so the notification code reads plainly and is easier to maintain across all entities.

Each property setter in these entities follows one pattern. It compares the backing field to the incoming value, assigns it, and calls OnPropertyChanged with a name taken from `fnw`, such as `fnw.Id`, `fnw.TimeStamp`, `fnw.IdMDFe`, `fnw.IdVeiculo` or `fnw.IdProprietario`. The equality checks vary: direct `!=`, `Equals` or `!=` for the timestamp, `DateTime.Equals` for a date, and ordinal `string.Equals` or `!=` for strings. I leave all of that alone. The only problem is that `fnw` is an unclear name repeated in every setter of every entity.

I am renaming the reference to `PropertyNames` across the whole entity set rather than switching to `nameof`. That keeps the existing lookup shape and needs no change to how OnPropertyChanged receives its argument. Wherever `fnw` is declared or aliased, that declaration probably has to change in step, or the entities won't compile, and I still need to check for any remaining `fnw` references elsewhere. A test should confirm that setting each property raises PropertyChanged once with the same property name string as before, and does not raise it when the value is unchanged.